AI-driven tanks misbehave once tanks start dying. An AI tank keeps aiming at the first tank in its enemy list even after that tank is destroyed. When the AI tank itself is destroyed, it keeps driving and the battle is never told it is gone. Distances to enemies are also measured wrongly. Destroyed AI tanks should stop, count as lost for their side, and never be chosen as targets.

Today the target search in EnemyTankAI seeds nearTank with enemies[0] and starts its loop at index 1. The Destroyed check only guards later entries, so a dead first enemy can still be picked. The distance uses Vector2.Distance on 3D positions, which drops z. The chassis turns around its up axis, so tanks move on the ground plane and the z component matters. I'll start from a null tank and float.MaxValue, loop from index 0 so every entry passes the Destroyed check, and use Vector3.Distance. When every enemy is destroyed, nearTank stays null. The code after the search probably assumes a target, so I still need to check that it copes with null. The comment should also say that an empty or all-dead list now means no target.

For the AI's own death, Tank.Damage calls OnDestroying once, the first time health reaches 0. In Awake I'll hook a handler that reports the loss with Battle.Instance.RemoveTank, zeroes the chassis input so the hull doesn't coast, and destroys this component so no further steering or shooting happens. RemoveTank needs to know the side, so I'll add a public isFriend flag. Whoever spawns AI tanks probably has to set it, which still needs a look. I'm assigning the delegate rather than adding to it, since the AI is the only listener on its tank. Tests should pin down three things: a destroyed enemy at index 0 is never targeted, an all-destroyed list gives no target without an exception, and RemoveTank is called exactly once per death.